Two colour problems show up when chart settings are loaded. The material lines always come out in the boiling-point curve colour, so changing one changes the other and they cannot be told apart. The label colours for the calibration lines, the IBP and FBP lines and series 81877 are stored on their own, so they can drift away from the colours the lines are actually drawn in. Labels should always match their lines, and material lines should keep their own saved colour.

When colours are loaded, `asMaterialLines` is set to `BaselineColor`, which is read from `BPCurvePlotColor`. The material lines therefore always share the boiling-point curve colour. The label colours `K`, `G`, `W` and `C` each come from their own `ChartSetting` entries, numbered 43 to 46. According to how `RefreshSeriesColors` colours the series, the lines behind those labels use other colours:
- the lower and upper calibration lines use `RtMixColor`;
- series 81877 uses `MixtureColor`;
- the IBP line uses `RunOrderLabelColor`;
- the FBP line uses `SequenceLabelColor`.

Four stored values that only need to copy other colours are how the labels get out of step.

I will set each label colour from the colour its series uses, the same way `asAminePercent` and `as_Selected_Rect_Pt` already copy another field. I will also drop the K, G, W and C enum members so no code can keep reading or writing those stale settings. Any other code that still refers to them, probably a save or settings dialog, will need a look and must be removed. Material lines go the other way and read their own `MaterialLinesColor` setting. That enum member and its default still need checking.

Existing ini files will still hold values for keys 43 to 46. Those values will simply be ignored. An older ini without a material lines entry falls back to whatever `Read` does for a missing key, and that is worth checking.

A test should load an ini and check three things:
- `K` equals `RtMixColor`, and likewise for `G`, `W` and `C`;
- `asMaterialLines` follows its own setting;
- `asMaterialLines` does not change when the BP curve colour changes.